The global dialog's buttons now sit under a `_panel` child, so this test clicks the old confirm path `GlobalDialogPannel/_confirmBtn`. That path no longer names any button, and the pay-gold ranking test misses the dialog. The test should find and press the confirm button where it now is.

After backing out of the BluePay select panel, the test checks whether `f.Game.Buttons()` contains `GlobalDialogPannel.Instance.name + "/_confirmBtn"`. If it does, it clicks that path, then closes the charge view and asserts the ranking points. With the dialog's buttons moved under `_panel`, that Contains check is probably always false. The test then goes on with the dialog possibly still open, and the `BtClose` click may land under it. The guard hides the problem instead of failing.

I'll insert `/_panel` into both the check and the click and keep the conditional. The dialog only appears in some cases, and other tests do the same path update for confirm and cancel. Other test files that click this dialog already have the same edit. A stronger version would assert on whether the dialog appears. For now the test should pin down that the dialog, when shown, is dismissed before `BtClose` and that the point total still equals `shown + 60`.